When a notification is built for a failed task and no explicit error message is passed in, the [ErrorMessage_Pre] placeholder comes out empty, even when the instance's LastError holds useful text that differs from the main message. That text should appear in the notification so recipients can see what went wrong.

The [ErrorMessage_Pre] entry chooses errorMessage when it is not null or whitespace, and otherwise instance.LastError. It compares that choice against mainMessage, but when they differ it returns errorMessage itself instead of the chosen value. So when errorMessage is empty and LastError is used, the comparison passes yet the output is blank (or null, which the trailing ?? "" turns into an empty string). The fallback to LastError never reaches the template.

The fix is to return the same selected value that was compared. I could pull it into a local variable before the dictionary initializer, which reads better. The smallest change, though, is to repeat the selection expression in the true branch so the initializer keeps its current shape. Either way, an equal mainMessage still gives an empty string, a null LastError still gives "", and a non-blank errorMessage behaves exactly as before. A test should cover an empty errorMessage with a LastError that differs from mainMessage (it should appear), the same LastError when it equals mainMessage (it should be empty), and a non-blank errorMessage (it should be unchanged).